The dial-up/hang-up handling in the update client misbehaves in several ways. A "DSL" line in the connection-apps file is ignored unless it is the last line. Values from an earlier read of that file survive after the line is removed. After hanging up through an external program, the connection state is not saved, so a connection the user opens later can be hung up. If the hang-up attempt keeps throwing, the retry loop may never end. The hang-up failure is reported again on every attempt. Each should behave consistently and be reported once per connection.

LoadConnectionAppsFromFile reads the file line by line. Any line that is not exactly "DSL" sets dslConnection back to false, so the flag ends up reflecting only the last line. A DSL marker followed by a DIAL: or HANGUP entry is lost. Worse, the method never clears anything before reading. If the file is read again after someone edits it, a removed DIAL: or hang-up line leaves its old path and parameter in DialUpPath, DialUpParameter, HangUpPath and HangUpParameter. A true dslConnection from before also stays if the file no longer sets it.

I want each read to start from a clean state and then let the contents decide. So inside the file-exists branch, before opening the stream, I reset dslConnection to false and the four strings to empty. In the loop, a "DSL" line only ever sets the flag, and other lines no longer touch it. I reset inside the exists branch and not above it. That way, when the file is missing, whatever was loaded before stays as it is, which matches today's behaviour for that case. The doc comment on dslConnection also needs to drop the words "final DSL line".

In the hang-up path, the external-program branch clears BuildUpTime but leaves AutomaticBuildUp set and never calls ConnHelper.SaveConnectionInfo. Its own comment admits this differs from the wininet path. The result is that the stored info still claims the client built the connection automatically. A connection the user opens later can then be treated as ours and hung up. I make this branch match the wininet path: clear AutomaticBuildUp and save ConnInfo after resetting the build-up time.

The retry loop only advances outerLoop after the body succeeds. The bare catch swallows the exception without counting the attempt. If the body throws on every pass, the loop probably never reaches its limit and spins forever. I increment outerLoop in the catch too, so a failing attempt still uses up one try. The Sleep is skipped in that case, which is acceptable. I should still check the loop condition to confirm it is bounded by outerLoop alone.

HangUpErrorMessageSent is checked before ReportErrorOnHangUp but never set to true in this file, so the report goes out on every failed hang-up. I set it to true after both report sites: the still-online check after the loop, and the exception handler where AutomaticBuildUp is set. The flag is reset in DialUp, so this gives one report per connection. The popup in the still-online branch is outside the check and keeps showing each time. I leave that alone, since the user should still be told.

Tests should cover several cases. A file with "DSL" followed by other lines yields dslConnection true. Re-reading a file with DIAL:/hang-up lines removed leaves those fields empty. A second read without the DSL line clears the flag. After an external-program hang-up, ConnInfo is saved with AutomaticBuildUp false. A hang-up body that always throws still terminates. Two consecutive failed hang-ups without a DialUp in between report only once, and a DialUp re-arms the report.